The indicator settings dialogs in the trend group, and their siblings among the oscillators and price indicators, mishandle numbers. When a number box holds something that is not an integer, Save stores 0 with no warning, and "save as named preset" goes on to write that to disk. Negative values stored in SettingsParam come back positive when the settings are reloaded, because the minus sign is lost. SetSettings also ignores the settings object passed to it. Invalid input should be rejected with an error message, nothing should be saved in that case, and negative values should survive a save and reload.

Today Save runs int.TryParse on each field (the TVI parameters, CCI period and limit, T3 period and bar count, the Gann period) and collects the res…res7 flags, but never looks at them. A failed parse leaves 0 in the out variable, and that 0 goes into the settings string. The preset button calls Save(false) and then calls FileHelper.SaveIndicatorSettingITS no matter what, because Save returns void and the caller has no way to learn that something went wrong. Even the existing early return for an empty block name does not stop the preset from being written. On load, SetSettings splits SettingsParam on "\D+", which treats '-' as a separator, so "-5" reads back as 5.

I'll change Save to return bool, and the override base needs the same signature. If any of the eight parse flags is false it shows an error message and returns false. The empty-name branch returns false too, and the normal path returns true. The preset handler then writes the file only when Save(false) succeeds. I prefer a return value over throwing or setting a field, because the call sites are simple. The sibling dialogs get the same treatment, each checking only some of its fields, so the price dialog leaves the shift unchecked and the stochastic one the candle and peak boxes. Here all eight fields are required, so I check all of them.

For loading, I'll split on "[^\d-]+" so that minus signs stay with their numbers. A stray '-' or a leading separator still makes Convert.ToInt32 throw into the existing catch, which is acceptable. SetSettings should also honour a non-null argument by assigning it to _temp. Tests should check that a non-numeric field blocks both the save and the preset file, that a negative value such as a CCI limit round-trips, and that passing an object to SetSettings loads its values.